Across the UI code, calls to UICommon helpers, GameEvent subscriptions and comparisons wrap values in (int) casts that add nothing, because the values are already the expected type. The casts clutter the code and hide real conversions. They should be removed without changing behaviour.

In this panel, the hero block passes info_.show_hero.talent_level to UICommon.SetHeroNameAddColor and info_.show_hero.star to UICommon.GetAwardRing, each behind an explicit (int) cast. If those fields are already int, the casts do nothing. They also make a reader wonder whether a narrowing conversion is happening. I'll drop them. The (int) on AwardType.IF_AWARD_TYPE_HERO stays, because that is an enum and the cast does a real conversion.

The same cleanup is needed elsewhere in the UI layer: hero name colouring, award names, quality colours, event subscribe and unsubscribe, and sort keys. Casts that convert enums or uints stay. The condition is that each value removed really is int, or converts implicitly to the parameter type. Otherwise the build fails, or an overload such as string.Format's padding picks up a different type. I still need to check the field types on show_hero. A test should show that the hero name colour and frame sprite come out the same.